In the example host that embeds the 3D view next to a data-source tree, the tree only toggles visibility. When a user selects a data node, nothing else happens, and the per-object display settings the view can provide are not reachable from this host. I want the host to show, in the left-hand area below the tree, the view's setting controls for whichever tree node has focus. The pane should clear when nothing mappable is selected. This matters because the example should show how a host surfaces per-instance settings, not only check-state toggling.

Right now the form builds an `m_tree` docked to the left with a fixed width of 330, puts a splitter next to it, and fills the rest with the embedded `TGS3DViewForm`. The tree is bound to `m_items`. `m_nodes` maps each `DS3DTreeItem` to a tuple of its `DataProperty` and a type id. Only `CheckStateChangedEvent` is handled: `OnCheck` forwards an `INTEROP_CHECKTREENODE` event. Focus changes on the tree are ignored, so the host has no way to reach the view's per-instance settings.

To add a settings area under the tree, I wrap both in a left-docked panel that keeps the 330 width. Inside it the tree fills the space and a scrollable bottom-docked panel, `m_settings`, sits under it at a height of 260. Both children are docked, so add order matters. I add the fill-docked tree first and the bottom panel second, so the bottom panel gets its space before the tree fills what is left. The splitter keeps working because it now sits against the wrapping panel, which still docks left. I could have put settings in a separate dialog or the ribbon, but keeping them inline under the tree matches how the tree already drives the view.

I subscribe to `FocusItemChangedEvent` with a handler that always clears `m_settings` first. It then returns early if the item is null or not in `m_nodes`. That way stale controls from the last selection never linger. For a known node it builds an `InstanceSign` from the `DataProperty` Guid and the type id, then asks `m_view.GetSettingControls` for controls. I should check that the view exposes that method with this signature, and where `ISettingControl` and `InstanceSign` live, which probably means new usings for the Window and DataInterop namespaces. The result may be null, so I fall back to an empty array. Each control's `Control` is docked to the top and added. Clearing removes controls without disposing them. That is probably fine if the view owns and reuses them, but I should confirm that.

A test should pin down three things. Focusing a mapped node fills `m_settings` with exactly the controls the view returns. Focusing null or an unmapped item leaves it empty. Switching between nodes replaces the old controls rather than adding to them.